The field that holds the EldazaGUI reference is named m_Car, which misleads readers into thinking it is the car. Scripts that reach into EldazaGUI or HowToPlayGui should name the reference for what it is, so the code reads honestly. Behaviour must not change.

GameCompleteFlag finds the "Main" object in Start and caches its EldazaGUI component in a field called m_Car. OnTriggerEnter then sets GameComplete to 2 on it, stops the Timer and plays the sound. That object is the game's GUI and state holder, not the vehicle. It does expose CarPosition and PositionMe, which probably explains the old name, but it also carries GameComplete, YourTime and MainCamera. The name m_Car hides that. Renaming the private field to gui is purely cosmetic: same type, same lookup, same assignment.

The same misnomer appears across the other scripts. Starting, Timer, CameraPos, HurdleBox and HurdleGameOverTrigger reach EldazaGUI the same way. CameraH, HowToPlayTimer and HowToPlayGameComplete reach HowToPlayGui. I rename the field to gui in all of them. In HowToPlayCounter the field actually holds HowToPlayGameComplete, so there gameComplete fits better than gui. Each field is private or has default private access, so nothing outside these classes should depend on the name. No Inspector serialization is involved either, since none of them is public or marked serializable. No new test is needed; the scenes should still compile and behave identically.